The Visual Studio package that adds the WebDAV server to a project is hard to read and maintain. Its package GUID is typed as a literal on the package class instead of coming from the shared GUID list. The wizard project GUID in that list is its own literal rather than being tied to the command-set GUID string. Several local names are misspelled or meaningless, and a boolean called "asp" is true when the web references are absent. I want the GUIDs to have one source each and the locals to say what they hold. Behaviour should not change.

The package class carries its identity in a `Guid` attribute written as a literal string, while the menus and commands presumably take theirs from `GuidList`. Two copies of an identity GUID can drift apart, and a mismatch between the package GUID and what the .vsct or registration expects tends to fail quietly: the package loads, but its menus never show. I will point the attribute at `GuidList.guidVSPackage2012PkgString`. In `GuidList`, `guidWizardPackage2010Project` will be built from `guidVSPackage2012CmdSetString` instead of its own literal. Before I build, I need to confirm that the package-string constant holds the value the package is registered under. If it does not, the package identity changes and existing registrations have to be checked. I also need to find out what reads `guidWizardPackage2010Project`, because tying it to the command-set string may change its value.

The rest is naming. In `SortCurrentItem`, `currntItemIndex` is a typo, so it becomes `currentItemIndex`. The logic stays as it is. The index stays 0 when no caption matches. A separator is dropped only when the previous control is one of ours. The while loop walks forward over our own controls that sort before `commandText`, and the item moves only when the index has changed. I will rename only and leave the `newItemIndex + 1` lookups and the bounds check untouched.

In the registry helpers, every handle is named `regversionkey`, which differs from the field `regVersionKey` only in case. The cleanup method is worse: the same name is reused for the parent key opened with write access. That makes the `DeleteSubKey` call read as if the key were deleting itself. I will name the version handle `versionKey` and the parent handle `parentKey`, and fix `lastIndexOFSlash`. The order of operations stays exactly as it is. The value is deleted, emptiness is recorded, the handle is disposed, and only then is the parent opened and the leaf removed. `IsConfiguredDuringFirstRun` keeps treating a missing key as already configured.

In the click handler, `pstatus` becomes `projectStatus`. In wizard loading, `tt` becomes `types`. When falling back to the first project, `l` becomes `projects`, and `Item(1)` stays 1-based. The trickiest rename is `asp` in `WebDavCanBeAdded`. It starts true and is cleared when System.Web or System.Web.Mvc is referenced. So it really means a web reference is missing, and the check `!asp` reads backwards. Renaming it to `webReferenceMissing` and updating its comment makes `if (!webReferenceMissing)` read correctly. I must not invert the value or the condition while doing this, because the only aim is clarity.

I considered also cleaning up the repeated version-suffix expression and the loop in `SortCurrentItem`. I held back, because mixing logic edits into a rename pass makes a regression harder to spot. Another option was to keep the literal on the attribute and add a comment. I rejected that because it still leaves two sources for the same GUID.

Tests should confirm the package still registers and its menu item appears, which checks the GUID wiring. Sorting should still place our item among our own neighbours and drop a separator between two of our items. The first-run marker value should be removed, and the version key should be deleted only when no values remain. `WebDavCanBeAdded` should still allow C# projects that reference System.Web or System.Web.Mvc and refuse those that reference neither.